Many of the TCP tests in the IMOview test suite start the same way: create a Peer, assert that opening the unit at the peer's location returns no error, then make the peer accept the connection. Those three lines are copied into at least six tests. Each copy is one more place to keep in line if the handshake changes, and the copies hide what each test actually checks. I want the tests to get a connected peer in one step, with the same checks as today, so every test body starts with what it is testing.

Today each TCP-facing test opens with `using(var peer = new Peer())`. Inside the block it calls `Assert.Null(Open(peer.Location))` and then `peer.Accept()` before doing anything particular to that test. The existing `Open` helper already wraps the unit's open call and returns the error, so the only thing still copied around is this three-step handshake. It appears in the open-and-close test, the peer-closing test, both halves of the five-second timeout test, the split-line test, the malformed-reply test and the line-order test.

The fix I want is a small static helper next to `Open`, probably called `Connect`. It builds the Peer, asserts that `Open` returns null, calls `Accept`, and hands the peer back. Each test then becomes `using(var peer = Connect())`. I prefer returning the peer over a helper that takes a delegate to run inside the using block. A delegate would change how the test bodies read and make disposal less visible. With a returned peer, the using statement still owns disposal in each test, exactly as now. The helper stays static because `Open` presumably reaches the unit through state it can already see, so it is probably static too or reachable from a static context. I need to confirm that, since `unit` looks like an instance field. If `Open` is instance-bound, the helper has to be an instance method instead.

One edge case is failure inside the helper. If the Assert in `Connect` throws, the new Peer is never returned, so nothing disposes it. Before, the using block disposed it. That leak only happens in a test that is already failing, and the listener will likely be cleaned up when the runner tears down, so I accept it rather than adding a try/catch. The timeout test needs care. Its stopwatch used to start inside the using block, after the Peer was built but before `Open`. Now it has to start before `Connect()`, which moves the start a little earlier, to before the peer is constructed. That makes the measured time slightly larger, and the 4500 to 9000 ms range absorbs it, so the assertion keeps its meaning. The second half of that test, where a line arrives and lifts the timeout, converts directly.

Nothing outside this test file needs to change. Tests that open without a peer, or that expect `Open` to fail, keep calling `Open` directly. Only the tests that expect a successful connect move to the helper.

No new test is needed for a pure refactor. What matters is that every converted test still pins the same behaviour: the Connecting then Connected state sequence on open, disconnection when the peer closes, the five-second timeout and how the first line lifts it, split-line reassembly, tolerance of malformed replies, and send ordering. I will run the suite and confirm the same tests pass.